The key-down event handler loses modifier state. Subscribers to OnKeyDownEventArgs never see Alt or Shift pressed, and the Ctrl flag ends up holding the Shift value instead of Ctrl. Keyboard shortcuts that depend on modifiers misbehave. Each flag should reflect its own key.

When the key-down message arrives, the handler builds an OnKeyDownEventArgs from data.Params. It assigns Params[0], Params[1] and Params[2] all to e.PressCtrl, one after another. Each assignment overwrites the one before, so PressCtrl ends up holding the third parameter. PressAlt and PressShift are never set and keep their defaults. This looks like a copy-paste slip. The fix is to assign Params[1] to PressAlt and Params[2] to PressShift, which matches the Ctrl/Alt/Shift order the property names imply. I'm assuming the sender's parameter order is Ctrl, Alt, Shift, then key code at index 3. I should check that against the code that builds these params.

KeyCode handling stays as it is: Convert.ToInt32 on Params[3]. Convert.ToBoolean tolerates boxed numerics, so 0 and 1 senders still work. Any subscriber that compensated for the old behaviour, for example by reading PressCtrl as Shift, probably needs a look. A test should raise a key-down with distinct Ctrl, Alt and Shift values, such as true, false, true. It should then assert that each property matches its own parameter and that KeyCode is unchanged.